The master BDA visualisation form only passes the BDA table and maintenance views to its embedded control. From this form, a user cannot start or stop a machine pause, and cannot be asked for a reason. Those calls should reach the BDA object as well. Separately, an exception raised while the form closes is logged under the alarm entry category. It belongs in the application log.

In the form's initialisation, when cBda exists, I set showVisuBdaTable and showVisuWartung on CtrlMasterBdaVisu1 to cBda's showBDA and showWartung. The control also exposes machineStartPause, machineStopPause and machineCallReason delegates. These stay unset, so pause handling from the control has nothing to call. I'll assign them to cBda.PauseStart, cBda.PauseStop and cBda.getUserReason inside the same IsNot Nothing guard. That way a form built without a BDA object still leaves every delegate unset, and the comment there should say it now covers the pause delegates too. The control probably checks for unset delegates before invoking them. That still needs a look, and the method signatures need to match the delegate types.

In the close-time Catch, the message tagged <MBDA:3> goes out as Entry_Alarm. A UI exception is not a machine alarm, so I'll log it as ApplicationLog and keep the Error type. A test should confirm that the pause actions reach cBda when it is set, and that a forced exception at close lands in the application log.